The district scroll view hardcodes the number of buildings as 13 in several places: the option array size, the setup loop, and the width used when the extra option is selected. Adding or removing a building type means hunting down these literals, and they can drift out of sync with the economy. The view should follow the single shared building count instead.

Right now `DistrictScrollView.Setup` allocates `districtOptions` with 13 slots. It instantiates the template 13 times, and the selection path sets `width = 13` when the extra district option is chosen. The number 13 means "how many building types the economy has". It is duplicated here and elsewhere, for example in the hex inspector's arrow logic. That duplication is the risk. I'll replace each occurrence with `Economy.BUILDING_COUNT`, so the view, the inspector and the economy all read one value. The inspector needs the same substitution in its bounds checks and the right-arrow loop. I could derive the count from the `districtOptions` length, but that only moves the problem into this class. The width value also conceptually belongs to the economy, not to the UI array.

The bounds need care. The inspector uses `district == count` and `<= count`, which suggests districts are 1-based. The scroll view uses 0-based indices below `count`. With the constant the comparisons stay exactly as they are. A test should confirm that the scroll view creates exactly `Economy.BUILDING_COUNT` options, and that selecting the extra option sets the width to that count.